The project no longer compiles: many scripts have using directives for namespaces that do not resolve, and the login-state switch uses old member names. Also, the first screen chosen at startup is swapped, so logged-out users should reach the login screen and logged-in users the main screen.

Right now SetFirstScreen switches on LoginState.notLoggedIn and LoginState.loggedIn. The first sets firstScreenIndex to 1 and the second to 0, and both set loggedInChecked to true. The enum's members now appear to be LoginNeeded and LoggedIn, so these case labels must be renamed or the file will not build. While I'm in this switch I'm also swapping the indices: LoginNeeded gets 0 and LoggedIn gets 1. Before relying on that, I need to confirm the screen order in the scene or list that firstScreenIndex indexes into. Any other LoginState value still falls through, leaving loggedInChecked and the index untouched. That is the existing behaviour, and I'm not changing it here.

The `using Calrorio.Utils` directive in this file is stale, so I'm removing it after checking that nothing here depends on it. The other files that fail to build need the same cleanup. That covers dead Load, Save, Utils and App using directives, the miscapitalised Dataconnection namespace, and the bare `using static Helpers`. A test should pin down that each of the two states maps to its intended index and sets loggedInChecked.